The aircraft ending on the mission island can't be played through as it is laid out now. The four refill stations stand in a row 6 m wide, the go-home interaction sits behind them, and the cockpit is placed high and far forward. A player has to walk back and forth between stations and can easily aim at the wrong one. I want one spot near the aircraft where the player can stand and reach every station, then the go-home interaction once all are done, just by turning. The cockpit should be reachable from its seat, so the sequence from refilling to take-off works end to end.

Right now the scene wiring places the four `Interactive_AIRCRAFT_STATION` prefabs at local x of -3, -1, 1 and 3, all at z 0. Their order is FOOD, WATER, FUEL, PART. Each gets `_endGameObjectiveId` equal to its index, and `AircraftObjectives` is built from the same `kinds` array, so each station and its objective line up. The go-home `Interactive_AIRCRAFT` is at (0, 1, 2), behind the row. The cockpit is at (0, 1.5, 5), and `_cockpitOperatingPosition` is at (0, 0, 4). The colliders keep whatever size the prefab gives them. From any one place, the outer stations are a few metres away and at sharp angles, so a scripted or real player has to walk between them. The go-home box is hidden behind the row.

The fix is to pick a standing spot 3 m south of the aircraft's origin, at local z -3. I put the stations on a 2 m arc around it, at -60, -20, 20 and 60 degrees from north. That gives x = 2 sin θ and z = -3 + 2 cos θ, so every station is the same distance from where the player stands, and moving between them is only a yaw of 40 degrees. I considered keeping the row and just moving the standing point back. But then the end stations would still be farther away than the middle ones and at a grazing angle, and the interaction reach would then depend on which station is aimed at. The arc avoids that.

The two middle stations are only about 1.4 m apart. I shrink every station's `BoxCollider` to 0.8 so there is a clear gap between the middle two. The go-home interaction moves to (0, 1, -0.5), straight north of the standing spot and 2.5 m from it, just beyond the arc. Looking straight ahead, the ray passes through that gap and hits it. I need to check that the default-sized go-home box is not clipped by the station boxes from that eye position. I also need to check that nothing else in the scene, probably the aircraft's own collider, sits in front of it on the interactive layer.

I also reorder the stations to FOOD, WATER, PART, FUEL, and the refillers array must follow the same order. Because `_endGameObjectiveId`, the refiller index and the objective list all come from the same index, reordering `kinds` and `refillers` together keeps each station tied to its own objective. The description keys still come from the kind name. The comment about "a row, 2 m apart" and "behind the stations" has to be rewritten to describe the arc.

For the cockpit, I lower its interaction to y 1, level with the stations, and pull it in to z 4.2. I move the operating position to z 3 so the seat is close enough to the cockpit box to use it. The collider size of (2, 2, 1) stays. `_proximityPosition` stays at `Vector3.down`. The standing spot is about 3 m from it, so I still need to confirm that the proximity check counts the player as near the aircraft there. Otherwise the stations might never respond.

The playthrough test should pin this down. It drives the player to the standing spot and turns through the stations in fixed yaw steps, holding or pressing E and using H where the part has to be in hand. After each step it logs what the player holds, what the raycaster is looking at, and each objective's `IsCompleted`. Then it faces north, uses the go-home interaction, clicks `AIRCRAFT_DB_BUTTON_YES` and waits for take-off. What must hold is that every objective ends up completed, and that the raycaster hits go-home and not a station when facing straight ahead.